The `Sort` class computes the axis limits for the vector diagrams, but its fields are called `num1` to `num4`. Someone reading the margin, zero-bound and scaling rules has to keep looking up which of them is X max, X min, Y max or Y min, and the declaration order does not help. I want the fields to say which bound they hold, matching the existing `NumXmax`, `NumXmin`, `NumYmax` and `NumYmin` properties. The computed axis ranges must stay exactly as they are, so diagrams and their equal X and Y scales look the same.

Right now `Sort` declares public doubles in the order num1, num3, num4, num2. The properties map them as num1 to NumXmax, num2 to NumXmin, num3 to NumYmax and num4 to NumYmin. The single-graph constructor sorts the extremes, puts a 20% outward margin on num1 and num2, and pushes a zero bound away by 20% of the other bound. It then copies those values into num3 and num4. The other routine works the other way round. It fills num4 and num3 from the sorted extremes, applies the same margin and zero handling, multiplies num3 by ten when it is positive and under 5% of num4's size, and copies the result back into num2 and num1. Neither routine is wrong. The trouble is that nobody can check "num3 / Math.Abs(num4)" without keeping the mapping in mind.

I'll rename the fields to numXmax, numXmin, numYmax and numYmin, following the mapping the properties already use, and change every use inside the class. The declaration order stays as it is, so each name sits where its old field was. I'm only renaming: the same expressions, comparisons and constants, 0.2, 0.05 and 10, stay on the same bounds. The same cleanup is worth doing for the other vague names nearby. In the acceleration code, `temp` and `thAb__` become `thAB` because they hold the AB arrow angle. The public `variable` flag in the range-limit code becomes `missingRangeLimit`, which says it is 1 whenever a limit is NaN.

I could also make the fields private or turn them into auto-properties, since the properties already exist. I won't do that here. The fields are public, and other code may read or write `num1` and the rest directly. Changing access as well would mix a behaviour-neutral rename with an API change. I still need to search the project for direct uses of num1 to num4 and of `variable` outside their classes. Those uses won't compile after the rename and have to be updated with it. C# is case-sensitive, so numXmax and NumXmax are different members. That works, but I should check every edited line uses the field and not the property by accident. The result would be the same, but it isn't what the code meant to say.

Edge cases to keep intact are the ordering in the zero-bound handling and the scaling. In the single-graph constructor numXmin is adjusted first and numXmax may then use the adjusted numXmin. In the other routine it's numYmin first, then numYmax, and then the tenfold scaling. A swapped name here would quietly change the axes.

A test should pin the outputs through the public properties. Extremes of -5 and 40 should give an axis from -6 to 48, and 5 and 40 should give 4 to 48. A zero bound should move by 20% of the other bound. In the second routine, a small positive upper bound under 5% of the lower bound's size should be scaled by ten. In both routines the X and Y ranges should come out equal.